The combined cooling transmission results for a calculation element (the regular totals and the _FS totals for Q_T, Q_T_op and Q_T_we) come out missing or stale when the element has no non-operating times. Those totals should always be formed once all parts are in, with or without non-operating times, so that downstream cooling balances see correct values.

At the end of this cooling transmission routine, the totals on lCETransmissionCE.Cooling and lCETransmissionCE_FS.Cooling (Q_T, Q_T_op, Q_T_we) are summed by AddUp calls. Those calls sit inside the block that closes just before the end of the method. That block is probably the branch that handles non-operating times, since it also sums the element-level Q_T and Q_T_we. When that branch does not run, the combined totals are never formed. Whatever reads them afterwards then gets unsummed values, even though the operating-time parts were filled in.

I am moving the six AddUp calls out of that block so they run unconditionally at the end of the method. The per-element AddUp calls stay inside the block. I still need to check that AddUp on Q_T_we is harmless when no non-operating contributions exist (it should give zero), and that the calls do not now run twice on any path. A test should cover an element with no non-operating times and assert that the combined Q_T and Q_T_op totals equal the sum of their parts. The case with non-operating times should keep producing the same results as now.